The MIDI input helpers check success against a no-error code that lives in a separate, general-purpose constants holder, away from the MIDI input wrapper that produces these codes. Callers of the open and close helpers have to know about that unrelated holder just to read the result. The success code should be reachable through the MIDI input class itself, with the same value, so the wrapper and its result code sit together. Open and close must behave exactly as before.

The device number helper opens the device through `midiIn.OpenDevice`. If that returns `Const.MMSYSERR_NOERROR`, it records `MidiInDeviceNumber` and calls `Start`. `CloseMidiInDevice` starts from `Const.MMSYSERR_NOERROR` and, when `midiIn` is not null, closes the device and clears the instance only after a clean stop. Both helpers end with a ternary that returns the no-error value or the error code. That ternary is redundant, but I leave it alone so that only the reference changes. The only problem is where the constant lives. It belongs with the MIDI input wrapper, so every use here should go through `MidiIn.MMSYSERR_NOERROR`, and the `Const` entry can go once no one uses it. I am not adding a local alias, because that would leave two names for one value.

One thing I need to confirm is name lookup. This code is inside `namespace MidiIn`, so the bare name `MidiIn` has to resolve to the class and not the namespace. It probably does, if the type sits directly in that namespace, but the build will tell me. I also need to search the other files for any remaining `Const.MMSYSERR_NOERROR` uses and move them too. The value must stay zero-equivalent and equal to the Windows success code. Tests should check three things: a successful open returns the no-error value and sets `MidiInDeviceNumber`; a close with no open device returns the no-error value; and a failed open or start still passes its error code through unchanged.